Sparks come from an object pool, and a reused spark keeps whatever speed and rotation speed it had when it was last put away. It also keeps its frame count. Respawned sparks can therefore move or turn wrongly. Every spawn should start with the spark's configured initial speed and rotation speed.

The spawn routine already resets particleTimer to 0 and sets timingParticle back to true. Its comment says pooled objects keep their field values. But initSpeed and rotSpeed are probably changed while a spark is alive, and frameCounter is never reset. A reused spark therefore starts with whatever values its last life left behind. I can't reset the speeds to hard-coded numbers, because the designer sets initSpeed and rotSpeed per prefab in the inspector. So I'll capture both values in Awake into startSpeed and startRotSpeed. Awake runs once, before anything changes them, so the captured values are the configured ones. I can't use Start for this, because it may already touch those fields.

On each spawn I'll restore initSpeed and rotSpeed from the captured values and zero frameCounter, next to the existing particleTimer reset. I still need to check the other code that changes speed, and RotateToAnyTarget, to see whether they cache their own copy of the speed. A test should spawn a spark, let its speeds change, return it to the pool and respawn it. It should then check that initSpeed, rotSpeed and frameCounter are back at their starting values.